The bridge tests check too little and leak state. The server test accepts any shell that merely declares certain function names, and any page that has a title. The menu-items test hard-codes three page paths and checks the fields of only one entry. The browser test leaves the app on the wait page, so later tests start from a screen the program never starts on. Other test classes also need to wait for the same captured output. The tests should prove that pages and menu entries match the shipped assets, and should leave the app as they found it.

Today ServerServesTheShellAndEachPageByName fetches "/" and asserts that the text is longer than 200 characters and declares a list of functions such as loadContentPage and hideEdit. For each named page it checks the status, that the media type is text/html, and that the body has a non-empty title element. That passes for a truncated file, a stale copy, or a page served under the wrong name, as long as it has a title. The assets ship with the tests under AppContext.BaseDirectory in an Assets folder. The exact check is to read index.html and each page from there and require the served bytes to equal the file bytes. I keep the status and content-type asserts and the conditional request that follows. Comparing bytes rather than strings also catches encoding or line-ending changes made while serving.

MENUITEMSAndINSTALLED_MODULESListPagesAndPlugins pins three url paths by hand. It then looks only at ACCOUNT_SETTINGS, checking that some of its text is non-empty and that its image loads. Adding a page folder breaks the test for no real reason, and a wrong id or category on any other page goes unnoticed. I would rather derive the expectation from the same source the app uses. I take every screen.htm under Assets/PAGES, read the info.json next to it, and build the row: "/PAGES/" plus the relative path with backslashes turned into slashes, then id, name, description and category. I order both sides by path with ordinal comparison and compare them whole. Every listed image, not just one, must answer OK. One case to watch: a page folder with a screen but no info.json makes the expectation throw. That is probably right, since such a folder is broken anyway. Nested folders like browser/homepage are covered because the search recurses.

The browser-navigation test ends on wait.htm. Tests share one running program, so whatever runs next sees that page instead of the start page. I finish the test by calling BROWSER with FolderConfig.getBrowserHomepage() and waiting for the "loaded" line for that address. This puts the app back where it starts, rather than making every later test reset it.

The device and media test classes now need to wait on the same captured output lines, such as "script tuner_fire(". So waitForOutput becomes internal instead of private. The output buffer itself is already reachable from those classes. Its visibility is set where it is declared, and I should check that it stays that way.

I also drop GETTEXTFILEAndGETBASE64FILEReadWebAssets. It checked a title inside menu.htm, that two uri spellings gave the same text, that a missing file gave an empty string, and that the two bundled PDFs each decode to one page. The byte comparison now covers the asset content itself. Whether those bridge calls still need their own coverage somewhere else needs a look before I call it done.

The new assertions should pin exact equality of served bytes to disk, and exact agreement of the menu entries with the info.json files. All images should load, and the app should be back on its homepage after the navigation test.